The client debit-balance letter report (RptClientHavingDebitBalance) cannot be relied on to build. Its code works with a number of table cells, labels, a picture box, a detail band and several letter parameters (prmLetterFor, prmEmailRMID, prmDebitLetterYear and others) that nothing ever creates. Any code path that touches one of them fails with a null reference, which aborts the letter run. Every member the report's code uses should exist once the report is constructed, and its parameters should be findable by name. The current page layout must not change, and the sibling letter reports need the same treatment.

Today the constructor of RptClientHavingDebitBalance calls InitializeComponent. It then adds a hidden string parameter for each name in a fixed list, names the screen sets or the report reads, plus an int parameter MarginHeaderValue. None of that touches the members the rest of the class refers to. The list includes cellHeader1 to 3, cellFooter1 and 2, cellQuarters, cellHalfYearPeriod, cellDormantQuarters, celInstrumentName, imgDgSignature, lblFooterMessage, Time, xrLabel15, xrLabel17, DetailBandWithCDSLSignature and the prm* letter parameters. InitializeComponent creates none of them, so each field is null. Any line that sets Text or Visible, or reads a parameter's Value, throws. Four more cell fields have unclear names and are used in the same way.

One fix is to guard every use with a null check, but that scatters conditions through the report logic and hides real mistakes. Another is to lay these controls into the bands, but I don't know where they belong, and placing them would change how the letter looks. So I create each one in the constructor, right after InitializeComponent, and place nothing. The controls get a Name equal to their field name, so anything that looks them up by name still finds them. The four cells with unclear names get no Name. Each parameter is created hidden and then added to Parameters in one AddRange, so name-based access through the Parameters collection resolves as well.

Order matters. The new parameters go in before the existing loop adds the screen-set names. I need to confirm that no name in that loop matches one of the new prm* names, or Parameters would hold duplicates. prmEmailType sits only in the loop, and none of the ten new names appear there. Any other place that adds parameters still needs a look for the same clash. The new parameters get no explicit Type or Value, so they take whatever the DevExpress defaults are. Code that expects a particular type from prmYear or prmDate probably needs checking.

Some edge cases remain. DetailBandWithCDSLSignature is a band that is never added to Bands, so showing or hiding it will do nothing on the page. Text written to the unplaced labels and cells is likewise never printed. That is acceptable here, because the goal is that the report builds and runs the way its present layout allows, not that new content appears. If a path expects the signature band to print, that is a separate layout question.

The same gap exists in other letter reports, so they get the same treatment: RptRTARematRejectionLetter, RtpRTARematSetupLetter, RptClientDematRejection and further ones. Each creates its missing labels, picture boxes, page infos, bands and parameters, named and unplaced, and registers the parameters. In RptClientDematRejection some fields named like labels (xrLabel2, xrLabel24 and others) become parameters, which suggests the report's code uses them as parameters. That is worth confirming against how those fields are declared. I keep the comment wording consistent across the files. This file's comment also notes that the four cells with unclear names stay unnamed.

A test should construct each affected report and assert that every listed member is non-null and carries the expected Name. It should check that each new parameter is in Parameters, hidden, and findable by name, and that no parameter name appears twice. It should also run the report's data-binding and document-creation path, with the screen parameters filled, and pin down that nothing throws.